The config field for the "start a roll" key is named `Hotkey`. That is confusing now that the mod has several keys: ShareRest, Need, Greed and Pass each have a field named for their action. A reader of the code cannot tell which action `Hotkey` belongs to without finding its Bind call. The field should be renamed so it matches its "StartRoll" setting and reads like its siblings. Users' existing config files must keep working, so the section, key name, default and description all stay as they are.

Right now `ModConfig` declares five `ConfigEntry<KeyCode>` fields: `Hotkey`, `ShareKey`, `NeedKey`, `GreedKey` and `PassKey`. `Hotkey` is bound to the "StartRoll" entry in the "Keys" section, with a default of `KeyCode.R`. The other four are named for what they do, while `Hotkey` is a generic leftover from when the mod probably had only one key. Because of that, the check in `InputHook` that calls `TryStart()` reads as though it handles some catch-all key rather than the start-roll key.

I'm renaming the C# field to `StartRollKey` and leaving the `config.Bind("Keys", "StartRoll", ...)` arguments exactly as they are. BepInEx identifies the entry by section and key, not by the field name, so users' cfg files and any value they have set carry over unchanged. The alternative would be renaming the config key as well so both match. That would silently reset everyone's binding to R and leave an orphaned "StartRoll" line behind, so I'm avoiding it.

The rename has to reach every reference. The one in `InputHook` I'm changing, where both the `KeyCode.None` guard and the `Input.GetKeyDown` call switch to `ModConfig.StartRollKey.Value`. I still need to search the project for other uses of `ModConfig.Hotkey`, for example in UI hint text. The compiler will flag any I miss. A test should check that the "Keys"/"StartRoll" entry still binds with default R, and that pressing the configured key still starts a roll.